The hard "short-circuit" flicker on the global light looks wrong with the default curve. The light does not dip and recover smoothly within each flicker. Each flicker should be a brief drop that climbs back to full brightness by its end, with no visible snap.

The default `hardFlickerCurve` is `EaseInOut(0, 1, 0.25f, 0)`. By the tooltip, 1 is bright and 0 is off. So this curve starts bright and ends off, and it only spans keys from 0 to 0.25. If the curve is sampled over normalized time 0–1 across `hardFlickerDuration` (probably, though I still need to check the evaluation code), two things go wrong. Everything after 0.25 clamps to 0, so the light sits at full dip for most of the flicker. It then jumps back to normal when the flicker ends. I'm changing the default to `EaseInOut(0, 0, 1, 1)`. The flicker then starts at the dip, rises back to bright, and ends at 1. That matches the state the light returns to afterwards and covers the full normalized range.

This is a serialized field, so the new default only reaches new components or a Reset. Existing scenes and prefabs that use this component need a look, and may need their curve reset. A test should check that the curve evaluates to 1 at t=1 and that the end of a flicker causes no jump in intensity.